An edge in the unfold file format cannot currently be moved or transformed in place. Callers that reposition faces or whole pieces need to shift an edge's geometry consistently, including its end points, its middle point and any curve points, without rebuilding the edge by hand.

An edge holds _p0, _p1, an optional middle point _pm for arcs, and an optional _points collection for degree 2 curves. GetCurve builds a Line, an Arc or a Curve from whichever of these exist, but nothing in this part of the class moves them. I want one general Transform(Transformation) that applies a transformation to every stored point. It must skip a null _pm or a null _points, since lines have neither. Translate then simply wraps a Translation around the vector. This keeps a single code path, so a later rotation or mirror works the same way.

Because TransformBy changes the points in place, any Point3D shared with another edge or a face would be moved twice. I still need to check how the owning objects share these instances before calling this from elsewhere. A test should translate a line edge, an arc edge and a curve edge, then check that the coordinates of every point shifted by exactly the vector and that GetCurve returns the moved curve.